Controllers name the "created" response code in different ways when building the 201 envelope. Some use Code201Created, some Created201, some Created_201. The code should be referred to by one consistent name, Created, in every controller. The inconsistency makes the code harder to read and search, and it makes it easy to pick the wrong member or fail to compile.

In this controller, Insert and BulkInsert each return StatusCode(201, ...). The envelope is built with ResponseHelper.SetResponseWithData and the fully qualified Transverse.Models.Response.BaseApi.ResponseCode.StatusCodeEnum.Code201Created. Other controllers reach the same enum member as Created201 or Created_201. The enum is probably being reduced to a single Created member, so every call site has to move with it or the build breaks. Here I only swap the member name. The fully qualified path stays as it is, the HTTP 201 stays as it is, and the data passed along stays as it is. The status code and the envelope code are set independently, so the two still have to agree.

Elsewhere, the ResponseCode import turns into a using static in files that use the short StatusCodeEnum form. This file qualifies the enum fully, so its usings probably need no change. That is worth confirming when it compiles. Comments that name the old member need updating as well. A test should assert that both insert endpoints return HTTP 201 and an envelope code equal to StatusCodeEnum.Created.